The IM-1100U reader's USB vendor ID (1155) and product ID (22353) are written out as bare numbers in two places: the initial HID placeholder and the device-search loop. They should come from one shared definition so the two cannot drift apart.

Right now the constructor builds a placeholder `HIDInfo` for "IM-1100U" with 1155 and 22353 as its last two arguments. Later, the connect routine walks `WCLHidDevice.HID.HIDBrowse.Browse()` and picks the first entry whose `Pid` is 22353 and whose `Vid` is 1155. The same pair is typed twice, in a different order each time. If someone edits one spot and not the other, the placeholder and the search quietly disagree. I'm replacing both with named `Consts.VendorId` and `Consts.ProductId`, which gives the pair one definition that says what it means. No other code file changes with this, so `Consts` probably already holds these values. I still need to confirm they equal 1155 and 22353 and have a type that fits the constructor and the `Vid`/`Pid` comparison.

The main risk is swapping the two values. The constructor takes vendor then product, judging by the current 1155, 22353 order. The check tests product first, then vendor. So I'll keep each name on the correct side in both places.

A test should pin down two things. The placeholder carries `Vid` 1155 and `Pid` 22353. The browse match still selects a device with exactly that pair and skips one with the IDs reversed.